The AmazonMatchStatus extension helpers use status names that the match status enum in the build does not define. Resolved orders should be those with a split created or dismissed. Orders that are pending, under review, matched or unmatched should still be matchable.

The resolved check currently accepts FullyImported or Skipped. CanMatch accepts Imported, PotentialMatch, Matched or Unmatched. The AmazonMatchStatus now being built defines Pending, ReviewRequired, Matched, SplitsPending, SplitCreated, Dismissed and Unmatched. Four of the names the helpers use are not among those members, so this file probably fails to compile against it.

I map each old name to the member with the same meaning. A resolved order is one with SplitCreated or Dismissed. A matchable order is one that is Pending, ReviewRequired, Matched or Unmatched. I keep both method shapes and their comments, including the allowance to re-match Matched orders. I don't add an alias member for the old names, because values are persisted as numbers and reordering members would change what stored rows mean.

Under both predicates SplitsPending stays open and cannot be matched. That fits the comment about pending splits. Callers that still use the old member names probably need the same renaming, and that needs a look.

A test should go through every enum value against both helpers and pin down the following:
- SplitsPending is neither resolved nor matchable.
- Matched is matchable but not resolved.